The game-entry cursor code doesn't compile. Its two lookups for the cursor window and the top-window child pass the search flag under a parameter name that GetChildByID doesn't have. The build needs to work again, and both lookups must still search the whole child tree.

Two places in this file use GetChildByID with the named argument `hideFlags: true`: the cursor layout setup (child 88005892u of export window 1) and the cursor update on the UI top window (child 57857292u). The method's boolean parameter is `recurse`, and before that it was `recursive`. It was never `hideFlags`, so both calls fail to compile. What `hideFlags` was meant to say is unclear. Other callers broke the same way with names like `show_error:`.

I'll pass `true` positionally rather than rename the argument to `recurse:`. A positional argument keeps working if the parameter is renamed again, and it matches how the other callers are being fixed. I could drop the argument, since `recurse` now defaults to true, but keeping it explicit shows a deep search is intended. Behaviour doesn't change: both lookups remain recursive.

Other files probably still carry stray named arguments and need a look. A test should confirm the project builds, that sCursorWindow resolves to a Window with an ImageDrawable, and that the top-window child receives the CursorID.